The ticket metric event origin type enum has inconsistent member names. There is a redundant "Origin" suffix on the null case, "WeekWorkDay" where the domain elsewhere reads as a working week day, and "Requestor" where the rest of the API spells it "Requester". The enum is being renamed to the consistent names. This presenter's dispatch over origin types must keep compiling and keep mapping every origin to its presenter. Behaviour must not change.

The presenter switches on presentable.EventOriginType and casts the presentable to the matching concrete origin class before calling the right Present overload. It covers the null origin, ticket creation, free and working week day start and finish, category, priority, assignee and requester changes, and user-group membership. Today the cases use TicketMetricEventOriginType.NullOrigin, WeekWorkDayStarted, WeekWorkDayFinished and TicketRequestorChanged. Once the enum members become Null, WorkingWeekDayStarted, WorkingWeekDayFinished and TicketRequesterChanged, these case labels no longer compile, so they need updating.

I am only retargeting the case labels. The concrete classes NullEventOrigin, WeekWorkDayStartedOrigin, WeekWorkDayFinishedOrigin and TicketRequestorChangedOrigin keep their names here. Renaming them would widen the change into the domain model and the other presenters. That may be worth doing later for consistency, but it is separate. Each case must still pair with the same cast as before. The comment above the switch warns about an InvalidCastException, so a mismatched label and cast is the real risk.

Other code probably references the old member names: domain factories, persistence mapping and serialization. That all still needs a look. If the enum is stored or serialized by name rather than by numeric value, renaming members could break reading existing data, and I need to confirm that. A test should feed one presentable of each origin type through this presenter, especially the four renamed ones. It should assert that each one reaches the correct Present overload without a cast exception.